The search-criteria classes nested inside the FDM service classes have short, meaningless names such as `apg`, `sv`, `tb`, `qn`, `ss`, `mv` and `fi`. Callers cannot tell what they are for. They should all share one clear, descriptive name, so the search APIs are readable and consistent.

In the bank reconciliation service, the criteria class nested in the service derives from BaseFromToSearch and adds FromCode, ToCode and other filters. It is called `apg`, and GetReconciliationBy takes it as its parameter. The same pattern appears across the School, Store and Settings services under other unclear names. None of these names says what the type holds, so call sites read badly. The members are what matter: From, To, Branch, FromCode, ToCode and so on. Each class is already scoped by its enclosing type, so a plain `Search` can't collide. It reads as, for example, ReconciliationFDM.Search, which is probably the enclosing class's name here.

I'll rename the class to `Search` and update the GetReconciliationBy signature. The body keeps passing the same members to ReconciliationDAO, so behavior doesn't change. The harder part is every caller that names `apg` by its qualified name. Those callers, probably in UI or controller code, still need a look and have to be updated along with the other services. A compile of the whole solution is the real check. A test only needs to show that GetReconciliationBy still forwards the same criteria.